When a generated provider hits a SQL Server deadlock (error 1205) and retries the statement once, the notice it logs uses a different severity depending on which provider raised it. Some providers log it at Medium, others at Warn. Anyone filtering or alerting by level cannot reliably catch these retry notices, and the same event looks more or less serious depending on the table involved. Every deadlock-retry notice from the generated providers, for insert, update, select and count alike, should be published at the standard warning level.

Each data method in this provider has the same shape. It catches a SqlException. If reTryOnSqlException is true and the exception's Number is 1205, it publishes a message through LoggingManager.Publish that includes ExceptionManager.BuildMessage of the exception. The insert and update paths then call DataAccessService.ClearParameters, and the select paths that hold a reader close it. After that each method calls itself once with the flag false, so a second deadlock is rethrown. In this file that block appears six times: once for insert, once for update, and four times in the select paths, the last of which is a count with no reader or parameters to tidy up. All six currently publish at LogEntryLevel.Medium.

The trouble is that the level was never applied consistently across the providers. Here it is Medium. In at least one sibling provider the same block uses LogEntryLevel.Warn. Other providers in the same namespace probably follow one pattern or the other. A retried deadlock is not an error, because the operation usually succeeds on the second attempt. It is still something an operator wants to notice, which makes it a warning. Medium says nothing about what kind of event happened, and the Warn/Medium split means a filter on either value misses part of the picture.

I will set every one of these call sites to LogEntryLevel.Warning. The repetition suggests two alternatives. One is to pull the publish-and-retry step into a shared helper. The other is to leave the call sites alone and have Medium or Warn mean Warning inside the enum or the logger. A helper would touch the control flow of every method, including the reader-closing and parameter-clearing order that the comments describe, just to change one argument. Remapping the enum would quietly change the meaning of Medium and Warn for any other caller that uses them for something unrelated. I have not checked whether such callers exist, and that still needs a look. Changing the argument at each site keeps the edit to the severity and nothing else.

The message text, the condition on Number == 1205, the single retry and the rethrow on a second failure all stay exactly as they are. Only the level argument moves. I need to confirm that LogEntryLevel.Warning exists in the enum this project references and that LoggingManager routes it the way configured sinks expect. Because the namespace is Generated, whatever produces these provider classes probably needs the same edit, or a later regeneration will bring back Medium or Warn. That also needs a look.

Beyond this file, every other generated provider with the deadlock-retry block needs the same treatment, covering both the Medium and the Warn variants. After the change, a search for either value inside these catch blocks should return nothing. Any remaining use of Medium or Warn elsewhere should be checked on its own merits rather than swept up here.

A test should fake DataAccessService so the first call throws a SqlException with Number 1205 and the second call succeeds. It should then assert that exactly one entry is published at Warning, that the operation runs a second time, and, for insert and update, that parameters are cleared before the retry. A second case should make both calls deadlock and assert that the exception propagates after a single Warning entry. Building a SqlException with a chosen Number usually takes reflection or a wrapper, so the test harness probably needs a small helper for that.